Setting a description on a filter object, a rule's description, or a user's real name breaks the server command when the value contains a double quote or backslash. Such values should arrive intact as one argument. Also, loading a filter object whose XML lacks a name attribute crashes instead of being rejected as invalid.

Today the Description setter builds "rename {0} description: \"{1}\"" by wrapping the raw value in quotes. A quote inside the value ends the argument early, and a backslash is passed through unescaped. The rule description and user real-name setters do the same, so I want one shared QuoteArgument helper on the base class. It escapes backslashes first, then quotes, and treats null as empty. Escaping in that order matters: doing quotes first would double the backslashes it just added. A test should check values containing a quote, a backslash, both together, and null.

Separately, LoadAttributes tests element.Attributes["name"].Value for null, but when the attribute is missing the indexer itself returns null, and reading .Value throws NullReferenceException before the check runs. Checking the attribute for null instead makes it throw the intended ArgumentException. The doc comment should describe that rule.